The effect wrapper methods in EffectConfig (drag element, box born, merge, exp, exp up, put on) each store the result in a throwaway local before returning it. This is needless noise across otherwise identical one-liners. Tidy them so each simply returns the spawned effect, with behaviour unchanged.

Each of these public methods calls PlayEffect with its own configured prefab field (dragElement, boxBorn, merge, expPar, expUp, putOn) and the given parent. It assigns the GameObject to a local named res and returns it right away. The local does nothing: no null check, no extra setup, no logging. Returning the PlayEffect call directly gives the same result and makes the six wrappers read as the thin pass-throughs they are.

I could turn them into expression-bodied members. But the rest of the class, including the documented method after them, uses block bodies, so I keep that style and only drop the temporary. The signatures and return types do not change, so callers need no updates. There is no edge case, because the returned object is the same reference as before. A test would only need to confirm that each method still returns whatever PlayEffect produces for its prefab under the given parent.